Progress reporting breaks when phases change within a page or during auto-recognize jobs. Preprocessing and zoning restart at 0 after a deskew. Auto-recognize can index past the pages its document holds, or hit an empty document between pages. Reported percentages should stay sensible and never fail.

Today, when the native process id changes, the helper resets the division factor only on the very first process (`_lastProcessId == -1`). Otherwise it carries `_pageOverallPercentage` forward as `_previousPhasePercentage`. That works for recognition phases that add up to a page total. But preprocessing and zoning each run 0 to 100 on their own, and AutoZone now deskews first, so a switch of operation gets treated as a continuation. I'll also reset when the operation differs from `data.Operation`, zeroing `_previousPhasePercentage` and setting `_lastPercentage` to -1.

The second problem is `FindProgressDivisionFactor(_document, data.CurrentPageIndex)`. An auto-recognize job reports the image's page index, but its document holds only the pages loaded so far, with the current one last. With several workers it may be another worker's document, and between pages it may be empty. So I clamp the index to `Pages.Count - 1` and fall back to 1 when there are no pages. Tests should cover deskew followed by AutoZone, and multi-page jobs with a callback completing without exceptions.